The main window view model is split across several partial files that have drifted apart. The class carries duplicate handlers for loading a project and creating a new one, so it probably does not build. Disk-full, invalid-input-node and report-preview messages also need to reach the view model's existing handlers. I want one clear handler for each message, so project loading and these notifications behave predictably.

This partial has its own async void Receive(LoadProjectMessage). When the current project is modified and has file groups, it sends a SaveProjectMessage through the dispatcher and returns without loading. Otherwise it loads with ConfigureAwait(false) and clears IsProjectLoading in a finally block. Another partial also defines Receive(LoadProjectMessage). That one filters on the project extension case-insensitively and asks through AskProjectDropped when a different project is open. Two members with the same signature in one partial class are probably a compile error. I am keeping the extension-checking version because it holds the real drop logic, and deleting this one. That one still reads message.Payload and uses Path.GetExtension, so I am switching it to message.ProjectFile with its Extension and FullName, matching how this file already read the message. NewProject is in the same situation: Receive(NewProjectMessage) here calls NewProject(), and the other partial has a duplicate RelayCommand of that name that has to go.

OnDiskFull, HandleInvalidInputNodeForOutput and PreviewReport exist, but nothing routes the messages to them. I am adding explicit IRecipient implementations that forward to each one rather than renaming those methods to Receive. That keeps the existing names readable. The interface list on the class still needs checking to confirm these IRecipient interfaces are declared. The unused usings left behind get pruned. Tests should pin down three things. A non-project extension leaves the current project alone. Reloading the same file skips the prompt. Each of the three messages reaches its handler.